The language names "English" and "Русский", plus the "Auto" fallback, are typed as literal strings in several places: the settings page's language picker, app startup, the translate markup extension, the view models and saved-settings code. The developer-page store URL is also inline. The same names must match everywhere, or a saved choice stops mapping to a culture. These values should have one shared definition.

Right now the settings page shows an action sheet with the literals "English" and "Русский" and switches on those same literals to set LanguageLabel.Text. The TwoWay binding then carries that text into LanguageSelected. The saved value is read back elsewhere and compared against identical literals: the culture switch at startup, TranslateExtension's constructor, and two view-model properties. A saved-settings getter returns "Auto" when nothing matches. A typo or a rename in any one spot would quietly make a choice fall through to the device locale. The MoreApps_OnTapped handler also builds its Uri from an inline store address.

I'll pull these into constants in a shared namespace and reference them from every site. They have to be const, not static readonly, because they are used as case labels and switch-expression patterns. The page also needs the new using for ObbeVan.Shared. The behaviour of Cancel or dismissal doesn't change, since those values still match no case. While in TranslateExtension, I can have ResMgr reuse ResourceId and compare against Device.iOS and Device.Android. A test should confirm that each constant round-trips through save and load and maps to the expected CultureInfo.